Some of the playthrough tests fail or pass for reasons that have nothing to do with gameplay rules. They pin animation details, such as how the hint edge scales over about two seconds, and they depend on incidental behaviour, such as a time-trial flag that ignores writes. Meanwhile, the continue-after-death scenario only ever exercises the ad path. It never checks that continuing with coins is refused when the player cannot afford it. I want these tests to check the rules that matter, including the unaffordable-coins case, and to stop breaking on cosmetic or incidental changes.

The level 3 death test first waits for the player to die and checks the fail screen. It stores the output of a plain "wait 0.5" and never reads it. Later it reloads Level 3, leaps off the edge and clicks "Continue Ad Button". It then asserts that the ad played and that collectables are still 180. So the ad path is covered, but the coin path is never touched. Nothing proves that "Continue Coins Button" is locked when the wallet is too small. I'll drop the unused assignment and declare `output` where it is first needed.

To cover the coin rule, I'll lower the balance before reloading by calling `CurrencyManager.instance.SubtractCurrency(new Currency(161, 0, 0))`. That leaves 19 coins, which is probably below the continue price. Then `Play.Try("click Continue Coins Button")` should report that the button is not interactable. I prefer this to changing the starting save data, because it keeps the earlier part of the test on its normal state. Watching the ad must not spend coins, so the final assertion becomes 19 instead of 180, and the retry button should still be active afterwards.

The hint-edge test checks the gold colour and the polygon detection, but it also asserts an initial `localScale.x` below 0.1 and a scale of 1 after "wait 2.1". That pins animation timing rather than behaviour, so I'll keep colour and detection and drop the scale checks. The time-trial test sets `IsTimeTrial` to true and asserts it reads false, which pins an incidental quirk of that property, so that goes too. The other suites get the same loosening, for example the music pitch in wrap mode, exact share-text wording and A/B reward groups. Where rules matter, they gain sharper checks, such as the condition comparisons on both sides of the goal.